The parameter setup in this geoprocessing tool is hard to read. Its locals have names like mvt2, mvt3, mvt4, mv3, name3Ditype, ifcDitype and ftDitype. The numbers don't match the order of the parameters, and the names don't say which parameter each object belongs to. The UUID parameter's value also borrows the string type built for the key-fields parameter, and the current naming makes that easy to miss or misread. I want these locals to have descriptive names tied to their parameters, with the tool's behaviour left exactly as it is.

The method builds an IArray of GP parameters. The first is a composite input that accepts a table view or a feature layer. Then come three multi-value string parameters: "campi_chiave" (required), "campi_uuid" (optional) and "campi_forced" (optional). Each multi-value parameter follows the same pattern. It creates a GPMultiValueTypeClass and a GPStringTypeClass, sets the string type as the member type, creates a GPMultiValueClass, sets its member type, and assigns the type and value to the parameter.

The problem is the naming. The key fields use mvt3, mv3 and name3Ditype. The UUID fields use mvt4, mv4 and name4Ditype. The extra mandatory fields use mvt2, mv2 and name2Ditype, even though that parameter comes last. The composite input uses ifcDitype and ftDitype, and neither name says which one is the feature layer and which is the table view. A reader has to trace every assignment to work out which object belongs to which parameter. That cost is highest at the one spot that differs: mv4.MemberDataType is set to name3Ditype, the key parameter's string type, and not to name4Ditype.

I'll rename everything after what it represents. The two input types become featureLayerType and tableViewType. The multi-value locals take the Italian stem of their parameter: chiavi for "campi_chiave", uuid for "campi_uuid", and aggiuntivi for "campi_forced", whose display name is "Campi obbligatori aggiuntivi". Each gets a MultiValueType, StringType or MultiValue suffix. I'm keeping the Italian stems because they match the parameter names and display names users already see. English names would break the visible link to those strings. I also considered folding the three repeated blocks into a helper, but that is a structural change. A rename alone stays easy to review and clearly keeps behaviour the same.

The borrowed string type is the edge case. After the rename, uuidMultiValue.MemberDataType is still assigned chiaviStringType, so the tool keeps doing exactly what it does now. I'll rewrite the comment above that line to say plainly that it uses chiaviStringType from the key fields parameter, not uuidStringType. The old comment was vaguer, and with descriptive names a reader could easily assume the two match. Whether the borrowed type matters is a separate question, and it needs its own look at how the GP framework treats two distinct GPStringTypeClass instances. I won't change it as part of this rename.

Nothing outside this block should need updating. Every renamed identifier is a local inside the parameter-building method, and the lines visible here show no other reference to them. I still need to check the rest of the method for any later use of the old names, such as mvt2 or comp-related code, before I build. The string literals for parameter names and display names, the parameter types and directions, and the order in which tableViewType and then featureLayerType are added to the composite all stay the same.

Since this is meant to be behaviour-neutral, a useful test inspects the parameter array the tool returns. It should contain the same number of parameters, with names "campi_chiave", "campi_uuid" and "campi_forced" in that order after the input. Each should have the same required or optional setting and input direction. Each DataType should be a multi-value type with a string member, and the composite input should accept both table views and feature layers. A clean compile is the other check, because any leftover old name would fail to resolve.